In the default key bindings, the keyboard keys for bindings 6 and 7 look wrong. Their joystick counterparts use the negative and positive directions of "Axis3", which reads as a horizontal pair. Yet the primary keys are Keypad8 and Keypad2, which form a vertical pair on the numpad. The defaults should use the left/right numpad keys so that keyboard and joystick agree.

In the block that fills in the default bindings on currentSettingsData, slot 6 has Keypad8 as its primary key and slot 7 has Keypad2. For both slots the secondary binding is joystick "Axis3": slot 6 with postivieIfAxis false and slot 7 with it true. Slot 5 just above uses "Axis4". Probably Axis4 is the vertical pair, which may already hold the up/down keypad keys. If so, 6 and 7 repeat them when they should be the horizontal keys. On the numpad, 4 is left and 6 is right, so I set slot 6 (negative axis) to Keypad4 and slot 7 (positive axis) to Keypad6. That keeps the sign pairing the joystick already has.

I am keeping this to the two keyIfKey values. The joystick side already seems to be the intended mapping, so I don't want to remap the axes or reorder the slots. I should still check whether earlier slots use Keypad4 or Keypad6, because that would create a duplicate. Settings files saved with the old defaults keep Keypad8 and Keypad2 until the defaults are reset. A test should load the defaults and assert that slots 6 and 7 resolve to Keypad4 and Keypad6, and that their secondary bindings still point at Axis3 with the same signs.